The tool-item reader code is hard to read and maintain. Unit defaults are bare numbers such as 71, which hides that they mean metric units. ISO type checks compare against an unnamed default value. The public property isLimittedSupportTurning is misspelled and does not follow the casing of other properties. Local names like inXmlReader1 or attribute1 say nothing about their contents. I want this code tidied so each value and name says what it means, with parsing, unit handling and ISO type detection behaving exactly as they do now. The only visible difference for callers should be the corrected property name.

Today ToolItem's ISO type getter reads the isoType attribute. If the result equals default(ISOType) or ISOType.NA, it falls back to the isoDescription attribute. GetIsoTypeFromIsoAttr makes the same comparison against default(ISOType). The double-value helper defaults its unit parameter to 71 and passes it straight into Properties.FindItemDoubleValue. Behind that, Items defaults the unit to 71 but compares it against 0x47, which is the same number written two ways. That mix is exactly why these literals need names. The reader already knows a unit enum on ToolAssembly, so I will use (int)ToolAssembly.UnitType.Metric as the default. SvgReader's private constants will use UnitType.Metric and UnitType.Inch instead of 71 and 70.

Before swapping the literals I have to confirm that ToolAssembly.UnitType.Metric really is 71 and Inch really is 70. I also have to confirm that ISOType.None is the enum's zero member, so it equals default(ISOType). If any of those values differ, the cleanup silently changes behaviour, so that check comes first. Using the enum inside a default parameter value is legal because a cast enum member is a compile-time constant. The IItems interface and the Items class will need a using for the Output namespace to see ToolAssembly. The interface, Items, and this file's wrapper should all carry the same default, so callers get identical results whichever signature they bind to.

The misspelled isLimittedSupportTurning becomes IsLimitedSupportTurning. This is the one change that is not purely internal: every caller of the property must be updated. I still need to search the whole solution, and anything that reaches it through reflection or data binding by string, because the compiler won't catch those. I'm not adding a compatibility alias. The property has no serialized form that I know of, and keeping the typo alive defeats the point.

The remaining renames are local. In Read, the switch cases for graphics, properties and measurements share one XmlReader variable declared in the first case. I'll name it subtreeReader and keep that shared declaration, because C# switch sections share scope and redeclaring it in each case would not compile. GetUniqueId gets publisher, orderNumber and partNumber instead of attribute1, attribute2 and str. The logic stays the same: customerPartNumber, falling back to catalogNumber when it is null or empty. Similar renames are worth doing in the sibling readers for consistency, such as parametersReader, toolAssembliesReader, foundSecondaryTool and the misspelled readerPerformace. I'll also replace the redundant new int?(result).

Tests should pin down that behaviour is unchanged. With no unit argument, FindItemDoubleValue must still return the metric default and parse the metric way. Passing the inch value must select the inch default. An item whose isoType attribute is missing or NA must still resolve its ISO type from isoDescription. GetUniqueId must still fall back to catalogNumber when customerPartNumber is empty, and must join the three parts with underscores. A compile-level check that IsLimitedSupportTurning exists and returns the same value as before rounds it out.